The test suite leaves things behind. The message log test creates and disposes a real WinForms window from what looks like a shared instance. The Health Monitor test changes which probes are sampled and never restores them. Tests should leave the environment as they found it.

The message log test writes a temp log file and gets a window from HelpForm.Instance_MessageLog. It calls AddLine, then walks every nested control through the AllControls helper and joins the text of any RichTextBox. It disposes the window, deletes the file, and asserts that both strings appear. The name Instance_ suggests a shared form, so disposing it here probably breaks later users in the same process. It also needs a real window handle in the test runner. If AddLine throws, the file and the window are left behind. This is really a UI check, so I would remove the test rather than guard it further. AllControls exists only for this test and goes with it, though I still need to confirm nothing else calls it.

The Health Monitor test has the same kind of problem. Opening the monitor sets the probes it samples, and nothing puts the previous ones back. Before opening it, I read the current probes with ProbeMonitor_GetTotalProbesFromImage into a 64-entry buffer and keep the count. In the finally block, after CloseHealthMonitor, I restore them with ProbeMonitor_SetDesiredProbes, so they come back even when the test fails. The point a test should pin down is that the probe settings after the run match those from before it.